The ABBYY-based recognition engine code is hard to read because its local variables have cryptic or misleading names: `btmp` for text blocks, `omtmp` for checkmark blocks, `textIfNeeded` for a block's text, `l` for the block collection, `clean` for the image modifier, `tmpBaseLang` for a base language, and `mockBtmp` for zone OCR settings. I want these locals renamed to descriptive names that say what each one holds, across every recognition path in the file. Behavior must stay exactly the same. The goal is to make the OCR/ICR/OMR block setup and result-reading code easier to maintain and review.

The file builds ABBYY layouts for several recognition paths. One path adds a single text block for a field, recognizes, and walks paragraphs and words into a StringBuilder. Another adds text blocks per page. A third handles zone-locator fields, where OMR fields get checkmark blocks and text fields get text blocks configured for OCR or ICR. The logic is fine. The problem is the local names. `btmp` and `omtmp` read like temporary bitmaps, but they are `GetAsTextBlock()` and `GetAsCheckmarkBlock()` results. `textIfNeeded` suggests something conditional, yet it is just `GetAsTextBlock().Text`. `mockBtmp` is worst: it has nothing to do with mocks or bitmaps and is the field's `OcrZoneSettings` cast to `OcrZoneSettings`.

I'll rename purely, with no behavioral edits. The new names are `textBlock`, `checkmarkBlock`, `blockText`, `blocks`, `imageModifier`, `baseLanguage` and `zoneSettings`. They come from what the code already calls these things: the types returned, the `GeneratePrepareImageModeParams` call on the modifier, and the `BaseLanguages.AddNew()` source. I'm deliberately not merging `zoneSettings` with `ocrSettings` in the zone-locator text case, even though both are the same cast of `OcrZoneSettings`. Collapsing them would be a logic change, however small. It would also touch the null-handling that differs between them: `ocrSettings!` versus `zoneSettings?` and `zoneSettings!`. That belongs in a separate change. Likewise, the `= null` assignments on these locals stay; they probably exist to release COM references early, and removing them is out of scope.

I need to check scoping before renaming. In the first path, renaming `l` to `blocks` is fine only if no other `blocks` is in scope there; the later paths already use `blocks` as a local, but in separate methods or scopes. In the zone-locator switch, `blocks` already names the collection that `AddNew` is called on. There `textBlock` and `checkmarkBlock` share the switch block scope, so they must stay distinct. `baseLanguage` appears twice, once in the OCR branch and once in the ICR branch, but each sits in its own if-block. The ICR branch also declares its own `language`, alongside the `language` in the OCR branch, and that already compiles because the two are sibling blocks. `regex` follows the same pattern.

Every use of each renamed local has to be updated consistently: the `RecognizerParams` assignments (`TextTypes`, `FieldMarkingType`, `TextLanguage`, `OneLinePerBlock`, `CellsCount`), the paragraph loops' `Paragraphs.Count` and `Paragraphs.Item(j)`, the `Dictionary`, `Languages` and `AllowWordsFromDictionaryOnly` accesses on the zone settings, and the trailing null assignments. Since these are all method locals, nothing outside the file references them, and no public API changes.

For verification, a successful build is the main check, because a missed occurrence is a compile error rather than a silent change. Beyond that, existing recognition tests should still pass unchanged. Useful ones would pin down the text output for a single-zone OCR call, the per-field `Results` lists for the multi-page path, and the checkmark and text fields in zone-locator recognition, including both the pattern/charset branch and the dictionary/languages branch.

No other files need edits, and no comments reference the old names, so nothing else has to be updated.